The same document type for ZNH imports is referred to by many different enum names across the code: Dovoz_ZNH, ZNH, DZNH, DovozNH, DovozZnh and others. Every place should use one agreed name, so that checks on the document type are consistent and easy to read.

In the send path, the branch that handles the ZNH import compares typDokladu against TypDokladu.Dovoz_ZNH. It then casts the document to Dovoz_ZNH.DovozZNH and sends its XML with isZNH set. Elsewhere the same document type appears as ZNH, DZNH, DovozNH, DovozZnh, DovozZNavodkaHazard, ŽádostovZNH and even ReferenceTables_ZNH. Different places that test for this type use different members. A comparison against the wrong one quietly skips the ZNH branch. I want one member, TypDokladu.DovozZNH, to match the class name, and every comparison and switch case should use it.

In this file the only change is the condition. The cast and the send logic stay as they are. I have to update every other caller at the same time: the DovozZNH class's TypDokladu override, database loads, updates and deactivation, notification switches, and the auto-import and import paths. Otherwise the ZNH branches keep testing a name the class no longer returns. Similar cleanups for VystupEXS and DovozCP go with it. A test should check that a DovozZNH document reports TypDokladu.DovozZNH and reaches the ZNH send branch.